The logging helper on Visuelembase that every visualisation element calls to report initialisation and drawing failures is named Gb. That name tells nothing, so a reader of the plot diagram code, or of any element that reports "Registering clientspecific data failed", cannot tell from the call that a message is being logged. The helper should carry a descriptive name, LogMessage, and every call site across the generated visualisation code should use it. Behaviour must stay exactly as it is: the same message strings, the same FlagC event flag and the same control flow after each report.

In the plot diagram code, AddPlot returns early when plot equals Constants2.NullObject and reports "VisuFbPlotDigram.AddPlot IPlot is NULL" first. Initialize reports when either axis is null, and again when xAxis.GetAxisType is not 0 or yAxis.GetAxisType is not 1. All three reports go through _GlobalContext.Visuelembase.Gb with an __IecString, Cmplog.EventFlags.FlagC and GlobalContext. The only problem is that name: Gb hides what the call does. The helper is already used for logging everywhere (plot drawing, frames, meters, native elements, layers, pickers), so the fix is a rename to LogMessage with the signature left alone.

I prefer a rename over adding a LogMessage wrapper that forwards to Gb. A wrapper would leave two names for one operation, and new code could keep calling the opaque one. Changing the declaration on the Visuelembase object and every caller together keeps one name and lets the compiler catch any call I miss. The arguments stay byte-for-byte the same, including the existing "Digram" misspelling and the length prefixes such as 38, 56 and 52. Correcting text is a separate change and would alter what shows up in the logs.

Nothing around the calls changes. The null check in Initialize still does not return, and the non-short-circuit | still evaluates both GetAxisType calls. So a null axis would probably still be dereferenced right after the log call. That is existing behaviour and outside this rename, and I leave it exactly as it is. The same applies to the registration-failure branches in the picker, layer, meter, dialog and native elements: handles are set to 0 just before the -1 check, so those branches never run. They only need the new name.

Every caller of Gb has to move, including the second, differently formatted copy of this plot diagram code, which uses || and negated equality. The declaration on Visuelembase needs the same rename, and I still need to check that no reflection or string lookup refers to it by name. For testing, a build with no remaining Gb references is the main check. A unit test that sends AddPlot a null plot should confirm that LogMessage is called once with the unchanged text and FlagC, and that Initialize is not called.